In wdPoutPage, the internal property that exposes a page's tab is called TopButton. That name is misleading, because the tab sits on a bar that can run top to bottom, and it is not a plain button. The backing fields are named ptab and t, which say little. Rename these members so the names match what they are, with no change in behavior.

wdPoutPage creates its wdPoutTab in the constructor, stores it in ptab, and exposes it internally as TopButton. The name says "top" and "button," but the vertical layout stacks these tabs down the bar, so the name is wrong whenever the bar is vertical. The field t behind Title is just as opaque. I'm renaming the property to Tab and the fields to m_Tab and m_Title. That follows the m_ prefix the class already uses for m_Glyphs and m_isVertical.

Because TopButton is internal, callers can only be inside the assembly. I still have to update every one of them. In this file, the bar hosts page.Tab, and the collapse check hit-tests _activePage.Tab with PointToClient and ClientRectangle. The horizontal and vertical layout code also sizes and positions page.Tab. TabTitle keeps its public name and keeps its fallback to Title. A clean build is the real test here. A quick check that tabs still lay out and that clicking the active tab still doesn't collapse the panel would be enough.